When a date filter (DATE, DATEBEFORE, DATEAFTER) gets a value that cannot be parsed as a date, the email search quietly runs against the default minimum date instead of the intended one. It returns misleading results. A bad date should fail visibly instead.

Today each of the three date cases calls DateTime.TryParse and ignores its boolean result. When filterKey is non-empty but not a valid date, dateTime is left at DateTime.MinValue. The code still builds SearchQuery.DeliveredOn, DeliveredBefore or DeliveredAfter with that value. So a typo gives a query on year one: DATEBEFORE matches nothing, DATEAFTER matches everything, and the caller never learns why. Empty or null keys never reach the parse, because they skip to break.

I could check the TryParse result and fall through to break. But that would drop the filter silently, which is the same problem in another form. Using DateTime.Parse lets a bad date throw a FormatException up to the caller. A test should cover a valid date string for each of the three filter names, plus an unparseable string, which must now throw. Parsing still follows the current culture, as TryParse did.